Two parts of the lobby scene are built wrong. In the random-game search panel, the seat marks under Pl_02, Pl_03 and Pl_04 start out visible, even though only the seats of the chosen game should show one. On the up panel, the resize, sound and music buttons are wired as direct children. In the real layout they live inside a wSoundMusicScreen group. The search should show the correct seats, and those buttons should be found where the page expects them.

Today the random-game block walks the seats Pl_02, Pl_03 and Pl_04 and creates each one's "select" child with Node. That leaves the mark active from the start. The search panel should light only the seats of the game being searched, and SetNumPlayers probably switches on the right ones. So I will build each mark with Off instead, the same helper already used for imageFind and txt on this panel. The marks then begin hidden, and only the seats SetNumPlayers enables appear. I should check that SetNumPlayers really calls SetActive(true) on "select" and does not just toggle a sprite. Otherwise the marks would never show.

For UpPage, the buttons hang directly on up.transform. I will first get or create a "wSoundMusicScreen" node, then attach btnResize, btnSound and btnMusic under it with the same targets: Resize, SoundToggle and MusicToggle. This puts them where the page's hierarchy expects them, probably so they can be shown or hidden as a group. I'm not changing their handlers. I still need to check whether any code looks these buttons up by path under the up panel.

A test should build the lobby and check two things. First, each seat's "select" is inactive until SetNumPlayers runs for a given count. Second, the three buttons sit under wSoundMusicScreen and still call their methods.